When a device is read back from persistence, its location (building, floor, room) is dropped. Only model, asset number and manufacturer reach the domain candidate. Devices loaded from storage need to keep the location that was saved with them, so it is not silently lost.

The mapping from the device data model to a `DeviceCandidate` passes the id, serial number, converted component type, software version and a `DeviceEditableDetailsCandidate` built from model, asset number and manufacturer. The comment says outright that location is not carried over. So anything read through this path has no location, even though the data model probably holds `Building`, `Floor` and `Room`. I want the candidate to carry a `DeviceLocationCandidate` built from those three fields. That means the `DeviceCandidate` constructor needs to accept a location argument, which is probably changed elsewhere. I will use the fully qualified name because the namespace is likely not imported here. I also need to update the comment.

Things I still need to look at: whether the write side already stores the location into these columns, and how null or empty building, floor or room values are handled when the location candidate is built. A test should map a data model with known building, floor and room values and assert that the resulting candidate's location matches them. Existing fields must still map unchanged.